The rage ability in ca_creep_velo raises the creep's move speed, rotation speed and walk-animation speed by 60%, then takes the bonus back after a wait. But the fields that hold the bonus are named slow_p_ms, slow_p_rs and slow_p_as, as if they stored a slow. Anyone reading the script, or changing how the rage effect gets undone, is misled about what the values mean. The names should say that they hold a temporary speed boost. Gameplay must not change at all.

Right now, when rage fires, Rage turns on the particle system and stores 0.6 times cp.moveSpeed, cp.rotationSpeed and animation["Walk"].speed in three private floats. It adds those amounts to the live values and starts DebuffMS with a 6-second wait. DebuffMS subtracts the same stored amounts and then starts Rage again. The logic holds up. The problem is that the fields are named slow_p_*, which says the reverse of what they do. It reads like leftover wording from a slow effect.

I'll rename them to boost_ms, boost_rs and boost_as. That keeps the ms/rs/as suffixes people already know and swaps the misleading prefix for one that says what the fields hold. I'm doing the same rename in ca_creep_genie, whose speedup branch uses the same three fields with a 0.2 factor. The two scripts should stay consistent. I'm not pulling the add-then-subtract pattern into a shared helper. The two abilities use different factors, wait times and animation access (cp.animation versus animation), so this stays a pure rename.

The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for slow_p_ to catch anything I missed. Behaviour is unchanged, so a test only needs to confirm that after the 6-second DebuffMS wait, moveSpeed, rotationSpeed and walk-animation speed are back to their values from before rage. It should also confirm that the rage/debuff cycle keeps repeating.